The folder code is hard to follow because names do not match what things do. Folder properties, the hierarchy table and the contents table are all read through an accessor called "recipient table", even though none of these reads involve recipients. The row-reader callbacks take a byte array called subnodeDataID that is really per-cell presence data, and the code adds noise such as explicit delegate wrappers, early variable declarations and `== false` checks. I want the code tidied so each name says what it holds, with folder, mail and recipient loading behaving exactly as they do now.

Right now a folder loads itself in LoadProperties. It asks the store for GetRecipientTable() and uses that object three times: ReadIndexRecords on folderNodeId for the folder's own properties, ReadNodeData on the hierarchy table id to find subfolders, and ReadNodeData on the contents table id to find mails. The same accessor appears in the mail, catalog, content node and file context code for node properties, the name-to-id node 97 and block data. So it is the general node reader. Calling it a recipient table sends anyone reading the folder code looking for recipients that are not there.

I will rename the accessor to GetNodeReader on the store and update every caller. In this file that means the three calls in LoadProperties. Elsewhere it means Mail.set_properties (both overloads), PageCatalog.Load, ContentNode.Load and the FileContext reads, plus any other callers I still need to find. I prefer a plain rename to adding a second accessor or a wrapper, because two names for one object would keep the confusion going. The returned object and the calls made on it stay the same, so behavior should not change.

The two row callbacks, ReadMail and ReadSubFolder, take a byte[] called subnodeDataID. They pass it straight into PstValueReader.ReadIfMatch with the row payload and the cell descriptor. The doc comment there says the reader runs only when a mask test passes and otherwise returns the default of T. So the array is probably the per-row cell existence data, not a subnode id, and I will call it cellExistence. The matching delegate parameters on EnumeratorFactory and ReaderFunc lose their T0 type parameter name and become T. In the same pass, the confusing parameter names in Mail and in the PstValueReader constructors get clear ones too.

The rest is noise removal. I will drop the explicit new EnumeratorFactory<...>(...) and new ReaderFunc<uint>(...) wrappers and pass this.ReadMail, this.ReadSubFolder and heap.ReadUInt32 as method groups. Enumerate is called with an explicit type argument, and the signatures match, so the conversion target should be clear. I still need to check that Enumerate and ReadIfMatch have no overloads that make a bare method group ambiguous. mailNID, folderNID and the NodeData table local move to their first assignment, and the ContainsKey check uses ! instead of == false. In PstValueReader the (int) casts on the ushort offset can go, since ushort widens to int on its own, and ReadText can return directly instead of going through a null-initialised temporary.

A few edge cases need care. The table variable in LoadProperties is reused for the contents table after the hierarchy read, so only its first use can become a declaration-with-initialiser. The null checks on each ReadNodeData result have to stay, because a folder may have no hierarchy or contents table. The loops in ReadMail and ReadSubFolder must still break on the first cell whose property id is 26610 (0x67F2) and return null when none matches. The mailsByKey grouping must still create the list before adding to it.

Since this is meant to change nothing, tests should compare results on a sample store. They should check that a folder's properties, its child folders and its mail items come out identical, including a folder with no subfolders or no contents table. They should also check that mail grouping by message class, each message's recipients, and the text, ASCII and binary values read through PstValueReader are unchanged. A build that fails on any leftover reference to the old accessor name would catch missed call sites.